Setting up HTTPS reports success even when the port binding for the certificate silently fails. The user is sent to the index page with no sign of trouble. The flow should detect that the binding lacks the certificate and report the failure. Helper processes created for cmd commands should also be released.

Right now, after running the delete and register commands through ExecuteCmdCommand, the code starts a check process and collects its output into certOutputBuilder. The comment says it is "just checking". The output is never inspected, so NavigationManager.NavigateTo(Urls.Index()) runs whether or not the binding took. The check lists the port's binding, so if certThumbprint is absent from that output, the binding failed. I'll search the output for the thumbprint, ignoring case because hash casing can differ. If it is missing, I'll throw an InvalidOperationException that carries checkCertCommand and the captured output, so the existing error path can probably surface it instead of navigating. That error path still needs a look.

Separately, ExecuteCmdCommand creates a Process when none is passed in and never disposes it. I'll dispose only the one it created. A caller-supplied process stays with the caller. PortNumber's copy of the helper gets the same treatment, and its OnOk clears ErrorMessage so a stale error doesn't linger. Tests should pin down two things: a listing without the thumbprint throws, and a lowercase or uppercase thumbprint match passes.